The scoring standards still test the catalog's object type against an old Manhole value. The shared ObjectType enumeration now uses Node for manholes and other node inspections, so the manhole check needs to use it for the project to build and for manhole scoring to stay correct.

In both Rate overloads of this standard, isManhole comes from comparing m_catalog.ObjectType with ObjectType.Manhole. The flag is passed into ProceedScoring, and a sibling standard's comment says it selects the weight factor and skips the clock-position bonus. Elsewhere in the scoring code the enum members are being reworked, and node inspections are now identified by ObjectType.Node. Because of that, the comparison has to target Node. If it kept an old value, or one that no longer means the same thing, manhole catalogs would probably be scored as sections.

I want the smallest change: keep the local flag and swap only the enum member. That matches the edit in the sibling standard. The forcing of non-17 construction types to 33 stays as it is. Any other Manhole references across the solution still need a search. A test should check that a catalog with ObjectType.Node produces manhole weighting, and that a section catalog does not.